The upload-result dialogs (error, warning, P60s, payslips) live in the Employees HR project and depend on that project's browser helper and the dialog service. The ExportDocuments module needs the same dialogs too. They should be shareable from the common UI layer without duplicating them.

Today UploadResultDialogViewModel takes an ILaunchUrlInBrowserHelper and a SageDialogService, and its portal command calls LaunchUrlInBrowser(null, dialogService, url). Both types come from HR and CustomControls namespaces, so the base and its subclasses cannot move into Common.ViewModels. SuccessfullyUploadedPayslipsViewModel also carries its own private MainText property, and so do the error and warning dialogs, alongside Message.

My plan is to hide the portal launch behind a plain delegate, LaunchPortal(string url), in Common.ViewModels. Each module then registers its own delegate that wraps its helper and dialog service, and the base no longer depends on either. I prefer this over moving the helper interface into Common, because that would drag the dialog service along with it. MainText and Message move up into the base with protected setters, so this subclass only forwards launchPortal. Every subclass constructor has to change. Each module's container needs a LaunchPortal registration, and dialogs registered from another module need the view model named explicitly. A test should check that NavigateToPortalCommand calls the delegate with the SageHRPortalUrl that was passed in.